The straight-ahead Nines throw is checked by a separate test that reloads the VR2 scene and waits through startup frames before throwing. This duplicates work the previous Nines test has already done and makes the suite slower. I want that check folded into the earlier test as a second throw, so one session shows two successive throws being scored in sequence.

Right now `NinesThrowStraightAheadLandsOnTheFieldAndIsScored` is its own fact. It calls `GameRun.Begin("VR2")`, finds the `NinesGameManager` and the `NinesBall`, waits 99 frames, then picks up and throws. It tracks the farthest z position and waits up to 600 frames for "1 of 9 throws completed". The test just before it already ends with the first throw scored and the ball back at its stand. So the scene reload and the startup wait are wasted.

I'll append the straight-ahead throw to the end of that earlier test and delete the standalone one. The earlier test leaves the player's view tilted from the first throw, so I need to bring the gaze back level before picking the ball up again. `PlayerTests.Hold("LookVertical", 3f, 85)` should do that; the sign and frame count probably need checking against how the first throw aimed. The `nines` and `ball` locals already exist in that method, so I reuse them. Because this is now the second throw, the wait condition and the assertion must look for "2 of 9 throws completed". The `farthest > 200f` check stays as it is. This also pins down that scoring keeps counting across successive throws, which the split tests never covered.